Several file-list controls hard-code the file row height as 28 pixels. The number is repeated in the row positions, the row sizes, and the check that decides when to add an empty filler below the rows. To change the row height, someone has to find every copy, and any missed copy leaves rows overlapping or misplaced, or the filler logic out of step with the real rows. The row height should be defined once, so that every file-list control lays out rows, buttons and filler consistently from that single value.

In this control every file row, the message-file row and the add button get a layout item placed at index * 28 with a size of 700 by 28. After the items are added, an empty filler is appended when m_layout.Root.Count is less than 1m * m_layout.Height / 28, which is decimal division. The same 28 appears in the sibling file-list controls, which are changing at the same time. Nothing ties all these copies together, so the layout math and the filler check can drift apart. I'll use one named height, _fileItemHeight, in both the positioning and the filler check of this control. That keeps "rows needed to fill the height" in step with "height each row takes". The other controls use FileItemHeight. Where each name is declared, and whether they resolve to the same value, still needs a look.

I keep the existing comparisons as they are. This control uses the 1m decimal form, which keeps the fraction. Some handlers in the other controls use integer division. Changing that would change when a filler appears, and that is a separate question. The width of 700 and the Padding(1) stay literal, because only the height is being centralised.

One edge case is that the height value must be positive, or the filler check divides by zero. A test should fix the following: the item at index 2 starts at 2 * height, each item is 700 wide and one row-height tall, and a filler is added exactly when the item count is below the control height divided by the row height.